The Process variables that launch external tools such as makecab.exe, cecopy.exe and rapistart.exe are named `FreeBox`. That name says nothing about what they hold, and it reads as if it meant the box or the operator. Anyone reading these spots has to work out that it is just a child process. I'd like them to have a plain, neutral name that says what they are, used the same way everywhere. Behaviour must not change.

In this file, the step that compresses the configuration builds a Process called `FreeBox`. It sets CreateNoWindow, points FileName at makecab.exe with "." as the working directory, and passes the setup XML path and the CPF path as arguments. It turns off UseShellExecute, then starts the process, waits for it to exit and disposes it. The only thing wrong is the name. `FreeBox` suggests a device or service, when the variable is a short-lived external process. I'm renaming it to `processus`, which is plain French and fits the rest of the code (`Chemin`, `SetProgression`, `strFichier`).

I'm not wrapping it in `using` or pulling the repeated start-wait-dispose pattern into a helper, even though the copy-paste invites it. That would change structure and risks changing behaviour. The WaitForExit ordering matters, because the files get cleaned up afterwards. The same rename has to happen in the other file that launches cecopy.exe and rapistart.exe, so the name stays consistent. Because this is a pure rename of locals, the test is simply that the project builds and the generated CPF is the same as before.